The PopAndSet methods in the backtrack state classes all track whether a snapshot was found in a local boolean named just `flag`. When reading the rewind logic, that name gives no hint of its meaning. Rename it to something that says a state is waiting to be restored, with no change in behaviour.

In PopAndSet, the local `flag` starts false. It turns true whenever the loop moves a snapshot stamped after GameClock.BacktrackNow onto Trash. It also turns true when a snapshot at or before BacktrackNow is left at the head of States. Only when it is true does the method copy backtrackState's MirroredModeConfiguration and the rest back onto the level. So the variable means "backtrackState holds something to apply". I'll call it hasStateToRestore. That reads naturally in the final if, and it avoids any confusion with fields like CameraForcedFlipped or FlipCameraRotation in sibling classes.

The same pattern is copied into the other backtrack state classes: the mirrored W2L2 and W4L3 ones, TwoPlayer, BlockDust and ClockBackground. I'll rename it in each one, and update the ClockBackground comment that refers to the flag by name. I'm not touching control flow, comparisons or the Trash recycling, so the existing rewind tests should pass unchanged. A test, if I add one, should pin down that a rewind with no qualifying snapshot leaves the level untouched.